The student settings page saves whatever amounts are typed. A low-balance amount outside 0 to 30, or a daily or weekly limit outside the district's bounds, goes to the server, although home refuses the same amounts. After a successful save, the student detail page and the settings page, opened again, still show the old values. On home, once the students are reloaded, the student picker can lose the chosen student. The settings page should refuse bad amounts with home's messages and send nothing. Saved values should show everywhere. Home should keep the chosen student across a reload.

Today `HomeItems` is an expression-bodied property that returns `SystemConfiguration.SessionState.Students` on every read. `UpdateStudentCollection` only raises the change notification for it. Home's rules for a student's settings are instance properties. `IsLowBalanceValid` checks 0 to 30. `IsDailySpendingLimitValid` and `IsWeeklySpendingLimitValid` go through `IsLimitValid` with `CurrentDistrict`'s min and max. The messages come from `LimitValidationMessage`, an instance method that uses no instance state. None of this can be reached from the student settings page, so its `SaveCommand` sends the amounts unchecked.

The picker problem comes from the property being live. After an update, the session's students are replaced with `client.GetStudents(...)`, which gives new objects. Any binding that reads `HomeItems` again gets that new list, while the chosen student is still an object from the old one, so the selection no longer matches. I'll make `HomeItems` a stored property with a private setter and assign it only in `UpdateStudentCollection`, just before raising the notification. A re-read then returns the list the picker is showing. In the update path I'll also call `OnStudentsLoaded` after the reload, so the picker gets the new list with the same student chosen from it. Another option is to keep the property live and match the selection by key, but that moves the fix into every consumer.

For the rules, I'd rather not copy the bounds onto the settings page, because two copies would drift. I'll pull them into internal static members that take the amount and the `District`: `IsLowBalanceAmountValid`, `IsDailyLimitValid`, `IsWeeklyLimitValid`, the two limit-message functions and a low-balance message. `LimitValidationMessage` becomes static. Home's public properties then just pass in `CurrentDistrict` and the current amounts, so home's own checks stay the same. The settings `SaveCommand` checks in home's order: low balance, then daily, then weekly. It shows the first failing message through `_messageDialog` and returns before any API call. It also builds the `StudentSettings` once. After a confirmed save it copies those values onto `Student` (threshold, email flag, both limits, meal option), so the detail page and the reopened settings show what was saved. Then it publishes the refresh as before.

Some edge cases come from `IsLimitValid`. A limit of 0 always passes. A district max of 0 means there is no upper bound. A null district gives both bounds as 0, so any non-negative limit passes. The low-balance bounds are inclusive at 0 and 30. `HomeItems` is also null until `UpdateStudentCollection` first runs. I still need to check that it runs wherever the student list is first loaded, and that nothing reads `HomeItems` expecting a list before then.

Home's modals change too. The daily, weekly and low-balance modals get `Validate = null`, so any amount comes back and home's `ApplyQueryAttributes` probably does the refusing with its message. That still needs a look. The low-balance `OnChange` handler currently never stores the entered value. It has to assign `LowBalanceWarningAmount = parameter.Value` when the value differs from the student's saved amount.

Tests should cover these points:
- A settings save with 30.01, or with a limit outside the district's bounds, sends nothing and shows home's exact message.
- When the low-balance amount and a limit are both bad, only the low-balance message appears.
- Amounts of 0 and 30 pass.
- A limit above the minimum passes when the max is 0.
- After a save, `Student` holds the sent values.
- Replacing `SessionState.Students` leaves `HomeItems` unchanged until `UpdateStudentCollection` runs.